Several things in the main window misbehave under Mono and nothing in the test suite catches them. The search box in the toolbar collapses to nothing while it is empty. Pressing Return on an auction row re-enters the key handling, so the edit dialog comes up more than once. Resetting the local database while a tree folder is selected fails, and the folder filters afterwards may not work. The width the user gives the tree pane is not remembered between sessions. All four should behave properly, and the main window's tests should hold them in place.

Our grid subclass overrides ProcessDataGridViewKey and, for Keys.Return, calls OnKeyDown itself before returning true. On Mono, OnKeyDown has already raised KeyDown before it asks ProcessDataGridViewKey, so raising it again comes straight back into the override, round and round. I'm removing that call and simply returning true. To test it, I invoke the protected Control.OnKeyDown on the grid by reflection with a Return KeyEventArgs, then count how many edit dialogs appear. The first handler cancels. The second also empties the grid's DataSource before cancelling, so a runaway third round fails loudly instead of hanging. The assertion is that exactly one dialog opened.

Reset is broken by ordering. resetLocalDatabaseToolStripMenuItem_Click clears onlineSettings and settingsDataCache first and only then clears treeView.Nodes. Clearing the nodes changes the selection, and the selection handler needs the folder rows that are already gone. Clearing the nodes before the data is the smallest fix, and updateTree rebuilds them afterwards anyway. The existing reset test only checks counts, so I'll select the root node before answering Yes. Afterwards I'll select the third child and expect auctionView.RowFilter to be "internaltype=1". That shows the rebuilt tree still drives filtering. Referring to the tree through one local variable keeps the test readable.

For the search box, Mono sizes a ToolStripTextBox from its inner text box's preferred size, which is zero while the box is empty. Pinning the inner TextBox's MinimumSize to the designed size right after InitializeComponent keeps it usable. The search test can assert a Bounds.Width of 160 just before typing "Blue". That is where a collapsed box would show up.

The splitter problem is subtler. The tree panel's Resize handler writes the splitter distance into Properties.Settings.Default.treewidth while InitializeComponent lays out the form. So by the time Form1_Load reads the setting, the user's value has already been replaced by a layout value. I'll read treewidth before InitializeComponent and write it back afterwards. That is simpler than suppressing the Resize handler during construction. The persistence test already closes one window and opens a fresh GaldeLio to check a column width. I'll set SplitterDistance to 250 there as well and expect 250 in the new window. While I'm in it, the clumsy reflection on the second window can become Dialogs.Field<T>(next, name).

Separately, the wizard's two category combo boxes share settingsDataCache.Category through their binding sources. A filter applied through one probably narrows the other. Giving categoryBindingSource1 its own DataView decouples them. That wizard test can load category 2 before category 1 and check that the second combo box still lists every category.